The microphone self-check in the diagnostics code still calls the old microphone methods, which no longer line up with the current microphone service. It should run the mute-then-restore round trip through today's service operations and still check the same outcomes: the recovery snapshot is stored, the session id is kept, and the original mute state comes back.

Today the check calls `MuteAllDevices`, then `TryRestoreSession` to read whether the mic is muted, then `SetDevicesMuted` and `ApplyMuteToSession`, and finally `RestoreDevices`. Using a "try restore" call as a mute query is misleading. The fake in the diagnostics tests now implements `IMicrophoneService` and exposes `CurrentDeviceId` and `IsMicrophoneMuted`, so the service contract has probably moved to these names. That leaves this check calling methods that likely no longer exist.

I'll map each step to the service's current operations. The mute step becomes `MuteCurrentCommunicationsDevice`. Both mute reads become `IsMicrophoneMuted`, both before and after re-muting. The unmute becomes `SetMicrophoneMuted(session, false)` and the re-mute becomes `EnsureMicrophoneMuted(session, true)`. The cleanup becomes `RestoreMicrophone`. I'll update the comment about which call stores the recovery snapshot, because `RecoveryStore.Load()` is checked right after it. I won't add a compatibility layer under the old names, since the test should exercise the real contract. The pass conditions stay as they are: the second session must keep the first session's `SessionId`, and `IsMuted` after restore must equal the starting value. Other implementers of the service and their callers still need a look to confirm they were renamed the same way.